In the navigation category component, the rule that a subitem with no Key is identified by its Text is written out by hand in every place that needs a subitem's identity. That covers rendering, selected-state comparison, the CSS class builder, the first-child focus on entry and the ArrowDown, ArrowUp, Home and End handlers. If one copy is ever changed and the others are not, selection, roving focus, data-nav-key and the selected styling could disagree about which subitem is which. I want that rule defined once and shared by all of these places, with no change in behaviour.

Today every place in the component that needs a subitem's identity computes it inline as `Key ?? Text`. That happens in the render loop, where the result drives `childSelected`, `childIsActive` and data-nav-key. It happens in the class builder that adds "is-selected", in the branch that focuses the first enabled visible child, and in the ArrowDown, ArrowUp, Home and End cases that move `_childActiveKey`. The comment in the render loop already spells out the rule, but the code repeats it instead of naming it.

Nothing is broken now. The risk is that these copies are one rule in seven places. If someone later changes how a keyless child is identified in only the keyboard handlers, `_childActiveKey` would stop matching the key the render loop compares against. Roving focus would then silently drop. The same goes for selection against `SelectedKey`. The fix is to put the rule in a private static method that takes a `NeoNavItemData` and returns its key, and to call it everywhere. I prefer that over storing a computed key on the item data, because that type may be shared with other components and the rule is this component's concern. I also prefer it over precomputing a key list next to `GetVisibleChildren()`, because the handlers index into the children list directly and a parallel list adds bookkeeping for no gain. A static method also makes clear the rule depends only on the child.

For edge cases, the `??` only falls back when Key is null. An empty-string Key is still used as the key, and the helper must keep exactly that so that nothing changes. If both Key and Text were null the result would be null. The existing null-forgiving uses on `_childActiveKey` before `OnFocusKey` stay as they are. This is purely a lift of an existing expression, not a chance to tighten nullability. Indexing such as `visibleChildren[^1]` and `childIdx + 1` stays at the call sites, and only the key derivation moves.

Nothing outside the component should need to change, since the method is private and the produced keys are identical. I still need to make sure every inline copy in the file is replaced, including the one in the class builder. I also need the new doc comment to sit on the helper without disturbing the existing summary of `GetVisibleChildren()`.

Tests should pin the behaviour: a child with a Key uses it, a keyless child uses its Text for data-nav-key and for the is-selected class when `SelectedKey` equals its Text, and ArrowDown, ArrowUp, Home and End pass the Text-derived key to `OnFocusKey` for keyless children. A mixed list of keyed and keyless children would show that rendering and navigation still agree.